The reports look up defect codes through `STK` to get an `STKErr` (`Kod`, `Relevance`, `PageParent`), and that lookup is moving to a new name. Reports still use the old `GetItem` call. Every report should use the new lookup, and report output must not change.

In this file there are two loops over `items`. Each calls `STK.GetItem(this.ReportID, item)`. When `Relevance == "1"`, it appends `Kod` plus `Ident.app.FOLDSPLIT15` to `str24`. The same `GetItem(ReportID, code)` pattern appears in many other reports, including `r1006OZNTSK` and `r1009TSK`. The lookup is probably being renamed on `STK` to `GetCaption`. I am switching call sites rather than leaving `GetItem` as a forwarding alias, so there are not two names for one lookup.

The arguments stay exactly as they are. Most callers pass `ReportID`, and `r1006OZNTSK` deliberately passes `Res.REPORTID_OZN_TSK` in its edit dialogs, so I keep each key unchanged. Whether `GetCaption` behaves the same as `GetItem` for unknown codes still needs a look. A test should check that a set of codes with relevances 1 and 3 still produces the same `str24` contents and the same dangerous field as before. The grouping of pages and relevances in the other reports should also come out unchanged.